The report library's general-info code is hard to read. The variable holding key configuration values (version, build date, user info) is called `varVals`, which says nothing about what it holds. The temp-file upload items have stray double semicolons and a needlessly fully-qualified, over-parenthesised `FileInfo` construction. I'd like this tidied so the names say what the values are and the statements read cleanly, in line with the same clean-up across the other report sections. The generated report must stay exactly the same: same items, same values, same error messages.

Today the general section reads three key configuration values in a row (`KeyCfgValue.Version`, `KeyCfgValue.BuildDate`, `KeyCfgValue.UserInfo`) through `NativeMethods.AdiGetKeyCfgValue`. All three go into one string declared up front as `varVals`. On success the value is written as a string item. For user info, an empty or null value becomes `ReportResources.NotAvailable`. On failure the item gets the message of a `Win32Exception` built from `Marshal.GetLastWin32Error()`. Further down, three system-data items each get a temp file from `Path.GetTempFileName()`, call `AdiUploadFile` with a different `DeviceDataType` (SDB, BootSettings, GerminalSettings), and on success report the file length in bytes.

Nothing here is functionally broken. The problem is readability. `varVals` is a vague name for what is always a single key-config value. Each `GetTempFileName()` call ends with a double semicolon, an empty statement the compiler accepts but a reader trips over. The file-size expression is written as `(new System.IO.FileInfo(tmpFile)).Length`. `Path` already resolves unqualified in the same file, so `System.IO` is in scope and the namespace prefix adds nothing. The extra parentheses aren't needed either, because `new FileInfo(tmpFile).Length` already binds the member access to the new object.

I'll rename the variable to `keyCfgValue` and keep it as one variable declared once and reused for all three calls. The alternative, used in the PC-module section, is a fresh inline `out string` per call. That would also work, but here the declare-once pattern already holds the block together. Each call overwrites the out parameter before it is read, so reuse carries no stale-value risk. A rename means less churn than restructuring three `if` statements. I'll drop the extra semicolons and shorten the `FileInfo` expression to the unqualified, unparenthesised form. Call order, arguments, item formats and error handling all stay as they are.

The edge cases are the ones the current code already has, and I must not change them. The user-info branch has to keep its `string.IsNullOrEmpty` check against the renamed variable, so an empty value still shows as not available. The failure branches still read `Marshal.GetLastWin32Error()` right after the native call, with nothing inserted in between that could reset the error. The `FileInfo` length is still read only inside the success branch, after the upload. I'm not touching any temp-file cleanup that follows. Whatever the existing code does there stays as it is.

The same kind of renaming goes through the sibling report sections as part of this clean-up. In the panel-module code, `linkType` becomes `fwId`, `time` becomes `panelLockTime`, `cnt` becomes `fpgaUpdateCount` and `comId` becomes `compId`. In the PC-module code, `t`, `temp`, `temp2` and `temp3` get names tied to what they hold. In the CPU section, the loop variable `moReturn` becomes `processor`. Each of those needs every use renamed consistently, including the reuse of `compId` for the parent component ID. Any other section touched in the same sweep still needs a look for leftover generic names.

Since behaviour must not change, a test should pin down the report output rather than the code shape. For a given native-layer response, the general group should produce the same version, build date and user-info items, with the not-available text for empty user info and the Win32 message on failure. The three system-data items should report the same byte length for each uploaded file. A build with warnings treated seriously also confirms that no reference to the old variable name is left.